Several identifiers in the game code are misspelled or unclear: the `platfrom` field on GameManager, the `GetFreeGitTime`/`SetFreeGitTime` methods, `isAllUnlook` and `isPanhuCharacter` in the scenery unlock check, and similar names in the player, UI and award scripts. They make the code harder to read and search, and they invite further typos. Please correct these names across the project without changing any gameplay behaviour. Players' existing saved data, such as the free gift timer and the gift count, must keep loading as before.

In GameManager the public `platfrom` field is set by Platform when it registers itself. PlayerControl reads it to start the platform animation. The free gift helpers call `LocalDataManager.GetFreeGitTime`/`SetFreeGitTime`. `CheckUnlockSceneryAndUse` tracks `isAllUnlook` and `isPanhuCharacter`, and `isPanhuCharacter` is unclear. What it really means is that the character is in the scenery's unlock list. There is no bug here, only names that hide intent. So I rename to `platform`, `GetFreeGiftTime`/`SetFreeGiftTime`, `isAllUnlocked`, `isCharacterInList`, and `unlockId` for the loop variable. The loop logic stays exactly as it is, including the early break.

This is a rename, so every reference has to move with it. That covers Platform's registration, PlayerControl's `startOnceAnim` call, and the LocalDataManager methods and their private key field. It also covers the names in PlayerControl (`isVisable`, `velocity2`), CharacterListSelectUI (`identifier01`) and AwardContent (`isNewArand`). InGameUI's `ShowGuild` is the risky one. `Invoke` calls it by string, so the compiler will not catch a mismatch, and the string must be changed together with the method name.

Stored values must not change. I rename the C# field `FreeGitTimeKey` but keep its value "WZrm6nWM", so saved timers still load. The "kGetFreeGitCount" prefs string stays as is, because changing it would reset players' gift counts. The debug log text stays too. `platfrom` is public but `[HideInInspector]`, and Platform assigns it at runtime, so a lost serialized value probably does not matter, though the scenes are still worth a check. To verify, the project should compile, the guide should still appear after its delay, and an existing save should keep its free gift countdown.